The list-reference property state keeps its referenced list in a field named DsZ, and nothing in that name says what it holds. This makes the size-changed subscription logic and the table display hard to read and review. The field should have a descriptive name that says it holds the stored list reference, to match the clearer names being adopted across the related property-grid and collection state classes. Behaviour must not change.

Right now SetListReference compares DsZ.GetValue() with the incoming reference. Only when they differ does it fetch the old PopulationAgent, detach GetSizeChangedHandler(), and attach the handler to the new agent, while it assigns the field in every case. TableValue returns "[None]" when DsZ.IsEmpty() and otherwise returns DsZ.GetQualifiedName(). The name DsZ is unclear, and the comments refer to it directly, which makes the "read the old agent before DsZ is overwritten" ordering harder to follow. The sibling array state is moving from _arr to Store, and the collection state from DsX to Store, so I'm choosing StoredValue for this single-value field. I'm doing only a rename, not reworking the logic.

Every use in this class needs to change, along with the comment that names the field. The ordering must stay exactly the same: read the old agent, overwrite the field, then subscribe on the new value. The `changed` guard also has to stay, so that assigning the same list again never adds the handler twice. Any other code that reads this field, such as subclasses or copy or initialize paths in other parts of the class, still needs a check so it uses the new name. A test should confirm that reassigning the same reference leaves one handler attached, that switching lists moves the handler to the new agent, and that TableValue still shows "[None]" for an empty reference.